When a loan has more than one additional sanction amendment, editing one of them puts the wrong value in the loan's total sanctioned amount. The edit seems to compare the new amount against some other amendment's stored amount, not against the amendment being changed. For example, raising a later amendment from 50,000 to 60,000 should add exactly 10,000 to the total. Editing any amendment should change the loan total only by the difference between that amendment's old and new amounts. A regression test should cover this case.

In the Edit branch, the save path calls getLnAddSancAmt with only the AcmastId. That method selects SancAmt from LnAddsancM where the AcmastId matches and R = 0 and T = 0. It then takes (stored − current) × −1 as the adjustment to the loan total, which is the new amount minus the old one. With a single amendment the query finds the right row. With two amendments it matches both, and the value read is probably whichever row the database returns first. In the scenario I want to cover, that means the first amendment's 100,000 is treated as the "old" amount of the second one. The delta comes out −40,000 where it should be +10,000.

The fix is to identify the row exactly. I'll add a second parameter for the LnAddsancMId, taken from the same dataset row, and filter on it along with AcmastId, escaping it with EscapeSql as the existing clause does. I'll keep the R = 0 and T = 0 filters. I considered summing all active amendments for the loan, but the delta formula needs only the single row being edited, so a sum would still be wrong. The Add branch doesn't call this method and stays as it is. Since getLnAddSancAmt is private, only this call site needs updating. The lookup relies on the stored row still holding the old amount when it runs, which is probably true because the adjustment is computed before the update. I should confirm that.

For the test, I'll create a loan of 100,000, then add amendments of 100,000 and 50,000, and check that TotSancAmt is 250,000. Next I'll load the second amendment with fillByID, change its SancAmt to 60,000, update it, and assert the total is exactly 260,000. I'll also add a small check that getLnAddSancMList returns a single row in the existing single-amendment test.